The game test for the chick's end-of-round fall checks that, partway through, the chick's rigidbody has a downward velocity. That ties the test to the physics body and breaks when the chick is moved another way. The test should only confirm that the chick has not yet reached its seesaw resting position mid-fall and does reach it later.

Right now the test waits 175 after the "sound: audios[8]" message and asserts that Find("chick").rigidbody.velocity.y is below zero. It then waits 10 more and expects At("chick") to equal (-4.46, -4.67, 0) with the rigidbody kinematic. The velocity check assumes the descent is driven by physics. Other code is probably changing so the chick no longer moves by rigidbody velocity, for example by being tweened or positioned directly. In that case velocity is zero or meaningless while the chick still travels correctly.

I'd rather check what can be observed. I put the seesaw position in a local, assert the chick is not there after 175, and assert it is there after the extra 10. This keeps the timing check, since the chick must not arrive early. It no longer cares how the chick moves. The isKinematic assertion and the "sound: audios[6]" check on "hold 1" stay as they are. The NotEqual check is weaker than a direction check, because a chick that is stuck or misplaced would still pass it. The final Equal check covers the end position.